The game has inconsistent navigation. Once you are in the fry pan's view, the right button does nothing, so there is no way back. The fridge door can be opened straight from the global view, which skips the recipe paper that should lead to the fridge. Pressing the right button in the pan view should return to the previous view. The fridge should only be reachable through the recipe paper. The tests should lock both behaviours in.

The fry pan view activates its controller and blocks everything through allBlocker. Nothing in that view listens for the cursor's Unfocus button. A screen edge won't work as an exit because the pointer tilts the pan there. So I'll make Update call ViewsManager.Instance.TryGoBack when the view is activated and Unfocus is pressed. The test that clicks the Stove then needs to press Unfocus and assert two things: the current view is the global view again, and allBlocker is no longer blocked. The second check confirms that deactivation releases the blocker.

For the fridge, I'll give the refrigerator a targetView of the global view so the door is not offered from there. That breaks the existing flows. In the tutorial test, the player must now click "Recipe Paper" before pointing at the Fridge Door. In the global-view test, I'll first click the door and assert that DoorOpen stays false, then go through the recipe paper and click the door, as the following steps expect.